Two UmsetzerDaten instances count as equal when their lists hold the same items, but they get different hash codes. This breaks hash-based collections such as HashSet and dictionaries. Equal instances should hash the same. Equals should also stop failing when one of the lists is null.

Right now Equals compares WagrListe, WkprListe and WsSortimentListe as sets: each list must contain every element of the other, so order and duplicates do not matter. GetHashCode instead mixes in each list's own GetHashCode, which is reference-based for ObservableCollection. So two instances holding separate lists with the same contents compare equal but almost never hash equal, which breaks the Equals/GetHashCode contract. Equals also calls All and Contains directly on the lists, so a null list throws. That is why the current comment warns that all three lists must be set.

I'll add one helper that compares two lists as sets and treats null as equal only to null. I'll add a second helper that hashes the distinct elements with XOR, so order and duplicates do not change the hash, matching what Equals ignores. A null list hashes to 0. The test should put two instances in a HashSet, one holding a Wagr once and the other holding the same Wagr twice, with the other lists empty, and assert the set has a single element.